WmsCapabilities mishandles two ordinary cases. A service URL whose query ends in a parameter without a trailing "&" (for example "...VERSION=1.1.1") produces a malformed GetCapabilities request. A server that advertises no GetFeatureInfo request comes back with an empty layer list. Both kinds of server should work, and their layers should be listed.

At present the WmsCapabilities constructor appends "?" only when the URL has no query at all. A URL like MapServ + "VERSION=1.1.1" therefore gets "SERVICE=WMS..." glued straight onto the last value, and the request is wrong. I will also add "&" when the URL already has a query that ends in neither "?" nor "&". A URL ending in "?" or "&" is left as it is, so callers that already pass a trailing separator are not affected. The other problem is that ParseLayers runs only inside the branch that finds Request/GetFeatureInfo/.../OnlineResource. Layers should not depend on whether feature info is available, so I will move the ParseLayers call after that block. m_featureInfoUrl keeps its empty default when the element is missing.

For tests, I will extend the 1.1.1 bounding-box test so it runs against both URL forms, with and without the trailing "&". I will add a capabilities fixture that has no GetFeatureInfo. The test should assert that FeatureInfoUrl is empty and that the single layer "polygons" is listed.